The treatment screens fail when a grid has no data row in focus. In the treatment history grid, and in the treatment plan grid when one row or none is selected, focusing a group row or opening an empty grid raises an error because the focused row is used as if it were always a plan. These cases should be handled gracefully instead of crashing the form.

In gvTreatmentHistory_FocusedRowChanged I cast GetFocusedRow() to TDentalTreatmentPlan and read TxStatus straight away, so the delete button can be turned off for status 17. On a group row or an empty grid that cast yields null and the property access throws. The selection handler for gvTreatmentPlan has the same problem. When one row or none is selected, it fetches the row at FocusedRowHandle and passes row.TxStatus to EnableDisableButtons with no check. The comments there even admit the missing null check.

I add a null guard in both places rather than filtering by row-handle kind, because a null row covers every non-data case at once. For the history grid I simply return and leave the button state as it is, since there is no status to decide on. For the plan grid I call the parameterless EnableDisableButtons() overload so the buttons fall back to their default state rather than keeping whatever the previous row set. That overload probably exists already, but I still need to check that. I also update the comments to match. Tests should focus a group row and empty both grids, check that nothing throws, and check that the plan grid's buttons end up in the default state.